In the PsiTherm plug-in, several 2D graphics no longer appear in the view. These include the psi-therm plot with its isotherms, the marker for the position of minimum inside temperature (a cross plus a translucent filled circle), and the isotherm labels. The same problem affects other plug-in graphics such as module outlines, U-value sections, detail fills and their texts. The view layer now draws an object only when that object is explicitly marked as visible. These objects are still created without that marking, so users see empty or incomplete drawings. They should appear exactly as before, with their existing behavior kept.

In this element's 2D construction, the `V2DPsiTherm` plot is built from `femPlot` and the copied properties, using only `V2DObjectBehaviorFlags.OutputFlag`. The minimum-temperature marker is two `InsertLineSegment` calls for the cross and two `InsertArc3` calls for the circle. The circle is two arcs because one arc whose start and end points are equal would be empty. All four of those calls also pass only `OutputFlag`. The per-node isotherm label, offset along the chord by `scaledDistance`, goes in through `InsertText` with the same single flag.

None of these objects says it should be shown. The view layer apparently now treats visibility as its own opt-in behavior flag, so objects carrying only output, frame or selection bits are probably skipped when drawing. That matches the symptom: everything is constructed correctly, but nothing appears on screen.

One alternative is to make the insert helpers or the `V2DPsiTherm` constructor add visibility by default. Another is to let `OutputFlag` imply it. I'm not doing either. A default in the shared helpers would remove the ability to insert deliberately hidden objects, and it would change behavior for every caller outside this plug-in. Folding visibility into `OutputFlag` would mix two separate concerns. So I OR `Visible` into the flags at each call site and leave the existing bits untouched. That keeps `OutputFlag` here, and elsewhere `DrawFrame | VectorDraw`, `NotPickableInsideByUI | NoProperties`, `ModifySelection | ViewNavigation | Snap`, `UValueSectionElement`, `Text` and the detail/section flags all stay as they are.

Each emitted piece needs checking, not just the main object. The marker cross and both half-arcs must each carry the flag; otherwise the circle would draw only half, or the cross would appear without its fill. The marker code sits in a try/catch, so a missing piece would not raise an error and would simply not show. The labels are placed after the lines so they draw on top, and they must be flagged as well, or the isotherms would show without any text. The same treatment is needed wherever this plug-in creates V2D objects. That covers the flow-plot `V2DPsiTherm` instances and their node texts, the boundary `V2DPolygon`s, the `V2DModuleElement` outlines that `PsiModuleSymbol` later reads back, the macro-element polys and contour segments, the `V2DUValueSectionElement`s in both branches with their colored and plain texts, and the super-element bound polys and labels. I still need to search the rest of the project for constructors and `Insert*` calls that lack the flag.

A test should build the 2D view for an element with the minimum-temperature marker enabled. It should assert that the psi-therm object, the two line segments, the two arcs and every label carry both `Visible` and their previous flags, such as `OutputFlag`. A similar check on the flow-plot, U-value section and module-element paths would confirm that no pre-existing bit was lost while visibility was added.